The Shortage project fails to compile. The Shortdelivery class in namespace Shortage is declared in many separate source files (buy reversal, position closeout, demat reversal and others), and the compiler rejects the duplicate definitions. All of these methods should build together as one class.

Right now every one of these files declares `public class Shortdelivery` inside namespace Shortage. Each holds its own slice of the methods: Buyreversal here, Positioncloseout, SaveDematreversal, NetFinaldelivery and others elsewhere. C# allows this split only when every declaration is marked partial. Otherwise the compiler sees duplicate type definitions. The cause is the missing modifier, not anything in the method bodies.

I'll add `partial` to the declaration in each of these files and leave everything else alone. Merging the files into one would work too, but it would give a huge file and throw away the way the code is now organised by feature. With partial, every declaration has to agree: same namespace, same name, and accessibility that doesn't conflict. So I'll check that none of the remaining files still say plain `class`. I also need to confirm that method signatures such as overloads don't clash once the parts are combined. The test is simply that the project builds and that callers can still reach methods from different parts on one Shortdelivery instance.